Trimming the search-folder list drops or keeps the wrong folders. A folder whose name merely begins with another folder's name, such as "Mods2" next to "Mods", is treated as nested inside it and skipped. A truly nested folder can survive when a sibling sorts between it and its parent. After a folder is dropped for overlapping a game directory, the remaining checks can hit a different folder and drop it too. Only genuinely duplicate or nested folders, and folders overlapping a game directory, should be removed, so that every valid folder is scanned exactly once.

Both trimming routines sort the candidate folders and then compare each entry only with the one right before it, using a plain case-insensitive StartsWith on the trailing-slash-trimmed names. The game-directory check uses the same prefix test in both directions. The object-based version sorts by FullName but compares Name, while the string version sorts the strings themselves. Whether that Name/FullName pairing is right still needs a look, but I leave it alone here.

There are three separate faults. First, a raw prefix test is not a containment test: "C:\Mods2" starts with "C:\Mods", so a sibling folder is thrown away as if it were nested. Second, the claim that sorting places a parent directly before its children does not hold. A sibling can sort between them. For example, "Mods2" can land between "Mods" and "Mods\Sub" because '2' sorts before '\' by code point. Then, once the prefix test is replaced by a containment test, "Mods\Sub" is compared only with "Mods2" and is kept, so it gets scanned twice. Third, in the inner loop over game directories, RemoveAt(i--) does not stop the loop. The next iteration tests whatever now sits at fa[i], which is the previous, already accepted folder, and that folder can be removed wrongly. When i drops to -1, indexing fa[i] throws. In the first routine the empty catch swallows that and the method returns an empty list, so every folder is silently lost.

To fix containment I want one helper that trims trailing separators and returns true only when the names are equal or when the path starts with the parent followed by a backslash or a forward slash. Both routines and both directions of the game-directory check should use it, so the rule lives in one place. For the nesting check, rather than relying on sort adjacency, I compare each entry with every entry already accepted before it. Because the sort still puts a parent ahead of its descendants, checking only the earlier entries is enough. The cost is quadratic, but these lists are a handful of folders. The loop now starts at index 0, which is harmless for the first entry because there is nothing before it, and the comments need updating to match.

For the game-directory loop, I stop the loop as soon as the folder is removed. One match is enough to drop it, and stopping keeps the index from moving onto an unrelated entry or below zero.

Tests should cover these cases. A sibling with a shared prefix ("Mods" and "Mods2") keeps both. A nested folder separated from its parent by a sibling in sort order is removed. Exact duplicates that differ only in case or in a trailing slash collapse to one. Forward-slash paths are handled. A folder matching the first of several game directories is removed while the next accepted folder survives. The first list entry overlapping a game directory no longer empties the result.